Several parameter buttons on this screen act on the wrong data. The fallback checks for parameters 309 to 312 compare the wrong table column, so they decide whether to write the default from something other than the stored value. The button for 316/317 actually writes parameters 314 and 315. The 400/900 button also writes 900, which should not happen from this button. Each button should read the real stored value and write only the parameters it is named and meant for, so that settings sent to the device match what the operator chose.

Right now, when the radio choice for 309, 310, 311 or 312 is not the one that writes directly, the handler reads Cells[4] of that parameter's row in ParamDataGridView and writes the fallback ("20", "21", "22", "23") only when that cell reads "0". The value lives in column 5, not column 4, so the test compares against the wrong cell. A fallback can be written over a real setting, or skipped when the stored value really is "0". The same wrong index turns up in the other form's reads for params 4, 5 and 304 onward, so I am moving every value read to Cells[5] together rather than fixing only this file.

Param316_317Button_Click calls ChangeParamRadioBox and ParamDataGridView_OnParam with 314 and 315, and its summary describes that mismatch instead of calling it a fault. It should use 316 and 317, keeping the two separate try blocks so a failure on the first write still lets the second go out. I am also fixing the summary to match.

Param400_900Button_Click currently writes 400 and then, in its own try, 900. The 900 write should not come from this button, so I am removing that second block and its summary about independent writes. I am keeping the handler name as it is, because the designer wiring probably refers to it, and renaming would mean touching that too. 900 still has to be written from somewhere. In the other form the 300 button handler picks up a 900 write, and the 400 encoding in ChangeParamRadioBox gains a Param400RadioButton3B case. Both need to ship with this change, or 900 would stop being sent at all.

I am leaving the null-cell behaviour alone. A null Value still throws and the outer catch ends the rest of the sequence, as the comment says. The edge cases worth pinning down in tests are these. With column 5 holding "0" and the fallback radio selected, each of 309 to 312 gets its own default. With any other stored value nothing is written, whatever column 4 holds. The 316/317 button writes rows 316 and 317 and never 314 or 315, and a throw on 316 still lets 317 be written. The 400/900 button issues exactly one write, for 400. A check on the other form that 900 goes out from the 300 button would close the loop.